The converter builds JScript operator helpers from raw integer token codes, such as 58, 0x32 and 53. Some files hide these behind private constants, and others pass bare literals. A reader cannot tell which operator each comparison or bitwise call performs without looking up the codes. We want every such call to name its operator plainly, and the user-command state bit to be named the same way.

In OptfileObject, IsLessThan builds a Relational from a private JsTokenLessThan constant set to 58. The user-command loop in load_structures_3009 ORs bit 1 into command.state through a BitwiseBinary built from JsTokenBitwiseOr (50), passing a boxed 1 or 0. Other files pass literals like 58, 59, 60, 52 and 0x3a directly. These duplicated private constants can drift and say nothing at the call site. I will cast the library's own JSToken members (LessThan, BitwiseOr and the rest) to int instead of defining local constants, so there is a single source of truth. The 1 becomes CommandObject.CFLAG_USER, which I expect is already defined as 1. I need to check that before relying on it.

The values must map exactly: 58 to LessThan, 59 to LessThanEqual, 60 to GreaterThanEqual, 50 to BitwiseOr, 52 to BitwiseAnd, 53 to Equal, 54 to NotEqual. A test should pin down that the version gates still select the same branches at the 3000, 3012 and 3017 boundaries. It should also check that user commands still get the flag bit and standard commands keep their state unchanged.